The AssertEx unit tests check that dates within a tolerance compare as equal. They do not check that dates outside it fail, and ArraysAreVerifiable has no coverage at all. I want both behaviours pinned down so that a regression that quietly accepts mismatches gets caught.

The existing AssertEx tests include VerifyDateTimesTolerance, which only checks the passing side. Nothing confirms that AssertEx.AreEqual with a TimeSpan tolerance raises AssertFailedException when the two dates fall too far apart. ArraysAreVerifiable is also untested. I'll add a test that fixes a DateTime and compares it with itself minus two seconds under a one-second tolerance, expecting AssertFailedException. A fixed date avoids the DateTime.Now and Sleep pattern and keeps the test deterministic.

For ArraysAreVerifiable I'll pin two cases. Arrays of equal length but different element types, int and string, return true. Arrays of different lengths throw AssertFailedException. This records that only length matters, not element type. Using Assert.ThrowsException keeps both cases in one test. It may still need a look whether null arrays deserve their own test. Other files are getting similar edge-case tests alongside this.